The sales invoice tests only cover opening the dialog, refusing an invoice with no customer, and posting a balanced invoice. Three user-facing behaviours have no coverage. Clearing a picked customer should leave the invoice with no customer id or name. Asking for alternative rates on a line whose currency has no rate should still open the rates dialog, showing that currency at zero. A rate typed with a leading dot and a very small value, such as ".00002", should keep its exact value. These need tests so a regression shows up.

The sales invoice test class opens the dialog through the shared `Open()` helper inside an `Api()` scope and waits with `PartTestHost.Settle`. Its existing facts check the company's currencies and routings, that an invoice missing its customer is never sent, and the body posted for a matching line and total. None of them touch the customer lookup after a pick, the alternative rates command, or how a typed rate string turns into a decimal. I want to pin all three without changing product code. If one of them fails, that is a real finding to look into separately, not something to hide in the test.

For the customer case, I set `CustomerLookup.SelectedItem` to a `BaseScrollItem<CompanySearchResponse>` and first assert that `CustCmpId` took the company id. That proves the pick actually reached the invoice. Then I call `CustomerLookup.Clear()` and assert that both `CustCmpId` and `CustCoyName` are null. Checking only the id would miss a stale name, which is what the user would actually see.

The alternative rates case is the hardest to observe, because the command navigates to a dialog. I could mock `IModuleNavigationService` directly, but then the parameter dictionary would be whatever my mock returned. I would rather register a real `ModuleNavigationService` on the container around a mocked `INavigationService`. Then I capture the parameter object passed to `NavigateDialog` for "EntityAlternativeRatesView" and read its "alternatives" entry as a `List<AlternativeRates>`. The real packing of parameters stays in the path. I register it on `_program.Container` after `Open()`, which assumes the command resolves navigation when it runs rather than when the dialog is built. I still need to check that.

To get a line, I wait until `SalesInvoiceDetail` is not null, then create a wrapper through `lines.Create()` and add it. I set `CurrId` to "GBP" and select it through `SelectedItemsChanged`, as the grid would. Then I execute `AlternateRateCommand`. The fake API presumably gives no GBP rate, so I expect exactly one alternative, named GBP, with `CurrentRate` at 0. Using `Single()` also catches duplicates or stray currencies. Because navigation may happen after an await, I wait with `PartTestHost.Until` rather than asserting right away.

The leading-dot case is a plain unit fact with no API scope. An `AlternativeRates` with `ConversionRateString` ".00002" must give `ConversionRates` equal to 0.00002m. That value sits below one ten-thousandth, so it would expose both parsing that needs a digit before the dot and rounding to four decimal places. A decimal literal keeps the comparison exact.

Beyond the three facts, I need new usings for `ObservableCollection`, `CompanySearchResponse`, the model's `AlternativeRates`, the module navigation types, and `BaseScrollItem` from the common view model namespace. The class summary should grow to describe the new behaviours, so it still reads as a specification of the feature.